The business layer still imports DradaRio.Web and LORVETRO.Trade.Imp.BusinessServers even though it doesn't need them. That ties it to assemblies it shouldn't depend on. It should build without them, and parsing a user's height and weight should fall back to a clear default value.

Right now this file imports DradaRio.Web and LORVETRO.Trade.Imp.BusinessServers. From what I can tell, nothing here uses either one beyond perhaps a helper overload. When the user-info response comes back, Height and Weight are set with the single-argument NumberConvertHelper.StringToDouble(rsp.height) and StringToDouble(rsp.weight). That leaves the fallback for a missing or malformed value implicit. Once those imports are gone, the one-argument form may resolve to a different overload or not compile, so I'm passing 0 explicitly. An empty, null or non-numeric height or weight then produces 0, and the method still sets IsGetUserInfoSuccess and logs success. I chose this over keeping the imports just to satisfy overload resolution, because that would keep the coupling I'm trying to remove.

The same cleanup runs through the sibling business, service and store files. There, names that could become ambiguous, such as Result<T> and Trade.RequestCachData, get fully qualified. The other callers of StringToDouble still need checking. A test should confirm that a response with a blank or garbage height or weight sets the property to 0 rather than throwing.